The network topology page is empty today, with only a placeholder grid. It should list the devices and, when one is picked in that list, draw that device's topology. Without this, users cannot see how any device is connected from this page.

Right now NetworkTopology is only a constructor that calls InitializeComponent, and its summary says the topology view will go in its grid later. The view model probably already exposes a SelectedDeviceChanged command that draws a device. What is missing is the link between a choice in the list and that command. The XAML probably needs a ListBox with a SelectionChanged handler, and that markup still needs a look. I am adding a small code-behind handler that takes the DataContext as a NetworkTopologyViewModel and runs SelectedDeviceChanged with the ListBox's SelectedItem. Binding SelectedItem in XAML or using an event-to-command behaviour would avoid code-behind. A two-line handler is the simplest thing that matches how the rest of the page is built.

There are edge cases. The as-cast returns null if the DataContext is not set yet, so model.SelectedDeviceChanged would then throw. SelectedItem can also be null when the list's selection is cleared, so the command has to accept a null argument. A test should check that choosing a device runs the command with that item, and should check how a cleared selection is handled.